When a semantic action mapping is built for the SetMode, SetRangeValue or AdjustRangeValue directive, the directive name in the output can come out as the alias ("Select", "SetValue", "AdjustValue") instead of the name Alexa expects. That makes the generated discovery payload unreliable. Each of these mappings should always carry the exact Alexa directive name, whichever enum alias the caller used.

Right now this builder sets the directive's Name from directive.ToString(). SemanticActionDirective has aliases that share a numeric value: Select equals SetMode, SetValue equals SetRangeValue, and AdjustValue equals AdjustRangeValue. When several enum names share a value, .NET does not say which one ToString() returns. So a mapping meant to emit "SetMode" may emit "Select", and Alexa probably rejects or ignores that. The comparisons in the ternary chain work because they compare values, but the string is the weak point.

I could rename or drop the aliases, but callers use them. A switch in this file would fix only this spot. The same problem exists for interface and property names elsewhere, so I am using the shared attribute-based lookup (the AlexaApiValue extension). Every alias of a member carries the same attribute value, so whichever name ToString() picks, GetField finds an attribute with the right string. Members without an attribute fall back to their name, which keeps that behaviour unchanged. I still need to check other places in the project that call ToString() on these enums. A test should build mappings using Select, SetValue and AdjustValue and assert that Name is "SetMode", "SetRangeValue" and "AdjustRangeValue". Ideally it checks the serialized JSON as well.